A zone's Rules collection currently comes back holding the rules whose destination is that zone. It should hold the rules that start in the zone, the same way the zone's IncludedExcludedVendors and PreferenceVendors collections follow the origin link. The mix-up breaks code that walks a zone's rules expecting origin rules. I also want a check that keeps all three collections on the origin side.

ZonesMap configures each zone collection twice, once against the destination end and once against the origin end, all with cascade delete off. For Rules, the OriginCriteria pairing comes first and the DestinationCriteria pairing second. Because the same HasMany(c => c.Rules) is configured twice, the later WithRequired most likely replaces the inverse the earlier one set. That would bind Zones.Rules to DestinationCriteria, with the origin link left without an inverse collection on Zones. IncludedExcludedVendors already has its OriginZone pairing last, so it ends up on the origin. I expect PreferenceVendors to follow the same pattern, but I still need to check its line.

The fix is to swap the two Rules lines so OriginCriteria is configured last. That keeps the existing style of the map and leaves both foreign keys and the cascade setting unchanged. Because only the order decides the result, the fix is fragile. A test should therefore read the conceptual model that EnterpriseContext produces. It should find each navigation property on the Zones entity type, follow it to its association, and assert the dependent key. Rules should resolve to OriginCriteria_Id, and both vendor collections should resolve to OriginZone_Id.